The designer's File menu offers only New and Exit. A page can be built, but it cannot be saved, and an existing design cannot be opened except by passing it on the command line. Old InstallOptions .ini dialogs also cannot be brought in. The window title never shows which file is open or whether there are unsaved edits.

Users need to be able to open, save and save-as designs, and the generated .nsh or .iss script should be written next to each saved design. They also need to open recent files, import InstallOptions INI dialogs, and drop files onto the window. The title should show the file name and an unsaved-changes marker.

At present the main form builds a File menu with New and Exit only. `OpenFile` exists and is reached from the constructor's `Load` handler and from `OpenFileOnUiThread`. It reads a `ContainerSerializer` from JSON, opens the container and calls `ShowPage`. After that it forgets the file name, so the form has no idea which file it is editing. Nothing tracks unsaved state either. `PageChanged` refreshes the preview and trackers, but nothing records that the design differs from what is on disk. `NewPage` and `ShowPage` leave the title alone.

The root of the problem is that the form holds no document state. I'll add a `_fileName` and a `_changed` flag. `ShowPage` clears the flag, `PageChanged` sets it, and a `SetChanged` helper raises a `UiChange` event only when the value really flips. I considered having `PageChanged` update the title directly. Routing it through an event is better, because other listeners can use the same signal and the constructor simply subscribes `UpdateTitle`. Dropped files go through a `UiDragDrop` event in the same way, and the default handler opens the first file. The title becomes the file name or "Untitled", with " *" when there are unsaved changes, followed by the app name; with no page loaded it is just the app name.

Saving writes two things: the JSON design and the compiled script beside it. `ScriptFileName` swaps the extension to .nsh for NSIS and .iss otherwise, based on `_platform`. `Save(bool)` asks for a path only when needed, and the public `SaveAs(string)` does the writing. That split lets tests save without a dialog. If `_page.Save` fails, the user gets a message box and `_fileName` stays as it was. On success the file is remembered, added to the recent list and the flag is cleared. `Save` does nothing when there is no page.

For recent files I'll reuse `OpenRecentList` and `AppConfigHelper` from the Common namespace rather than write a new store. At startup the list is read, entries for files that no longer exist are pruned, and the "Open Recent" submenu is rebuilt. Each successful open or save updates the list, persists it and rebuilds the menu. Each recent item's Tag holds its path, which its handler uses to open it. The submenu is seeded with a disabled placeholder; whether `UpdateMenu` replaces it needs a look.

Importing INI files uses the existing `IniImporter`. If `ReadIniDialog` fails, an error is shown. On success the controls go into a fresh NSIS page through `OpenContainer`. The file name stays null and the page is marked changed, so a later save asks for a .json path and never overwrites the INI. `OpenFile` sends .ini files (extension compared case-insensitively) to the importer, so drag-drop, the command line and recent files all handle INIs too. One ordering detail matters: `ShowPage` calls `SetChanged(false)`, so the import must mark the page changed after showing it. `NewPage` clears `_fileName` and refreshes the title. The importer's list of control types gets reordered alongside this change, which probably affects the order in which INI controls are created; that needs checking against the import tests.

Tests should pin down a round trip for both platforms. Build a page with every control kind and a spread of properties, and save it with `SaveAs`. The script file beside it should match `Compile` output exactly. Reopening should give back the same control types in the same order with the same script. An INI import should produce an NSIS page that is marked changed and has no file name.